Choosing a mode and level from the main menu currently leads nowhere. The level list registers "Level1" with no scene behind it, so selecting a level only prints that Level1 is not built, and none of the prison fight can be exercised. A playable Level1 is needed, with the player, prisoner, police and gangster templates, the prisoner generator, UI, particles, audio and police car wired the way the game scripts expect. Then level selection actually loads the fight, and the fight's rules (level set-up per mode and level, hits, health, winning and losing) can be checked by playing from the menu.

Right now Register maps "MainMenu" to MainMenuScene and every other entry, including "Level1", to null. So when the menu's LevelSelected eventually loads level one, there is nothing to build, and the menu test ends by asserting the "Scene Level1 is not built" message. To test the fight at all, I have to build Level1 in code the same way MainMenuScene is built, using Obj and Add to create objects and wire the references the game scripts read.

The characters share a core. The menu's Figure already adds an Animator, a NavMeshAgent, a NavAgentMove and an AIEnemyHit. Fighters also need an IsHittingScript, because the tests wait on isHitting to time a swing, a CapsuleCollider to be hit, and a stopping distance, because prisoners and police should stop short of their target. I will pull all of that into one Person helper that takes the police flag and a reach for stoppingDistance, and rebuild Figure on top of it by turning NavAgentMove off afterwards. Menu figures therefore also gain the hitting script and collider, which should do no harm. Adding the mover enabled and then disabling it right after, instead of adding it disabled, still needs a look: if the component does work on enable, that work now runs for menu figures too. I also need two small helpers. Health attaches a HealthScript with a Bar under a BarHolder, which is what the tests scale. Weapon creates a child with WeaponHit and a Collider, optionally flagged as a bat.

The scene itself is mostly wiring. It gets a main camera and an Audios group with the buzzer and the success and fail sounds. A ParticleList holds nine hit particles, a blood particle, a hit AudioSource and three hit clips. Three PrisonerPosition markers mark spawn points. The UIManager gets the gameplay UI with weaponBtn, shieldBtn, an inactive hint, sliding success and fail panels, and the player slider. The player is tagged Player. It carries a radar camera, a radar mark, an inactive end camera, Fists active and Bat inactive, health tied to the slider, ActiveWeapon with the bat and an inactive shield, and HeroCtrl with both weapons, HeroCamera on the main camera, and Radar with a blip.

The prisoner, policeMan and Gangster start inactive as templates. They are tagged Prisoner, Police and Prisoner, each with a 1.5 reach. The generator presumably instantiates them, since the tests look for "prisoner(Clone)". The prisoner gets health, a disabled RandomIdleAnim, Hands, and an inactive PrisonerBat behind ActiveWeapon. The police template keeps its NavAgentMove disabled and carries its camera, mark, baton, HeroCamera, HeroCtrl and PolicePrefatHit. The gangster follows the player and has health. GeneratePrisoners gets all four references, a PrisonerCountText, and an easy-level animator controller. A PoliceCar with four lights rounds it out.

I am choosing to hand-wire all of this rather than stub the fight scripts, because the point is to exercise the real GeneratePrisoners, UIManager and HeroCtrl logic. I will mark the tags carefully: the end camera is also tagged MainCamera but starts inactive, so lookups by tag should still find the real camera first. That is worth confirming.

Other code has to move with this. The menu test should drop the "not built" assertion. It should instead play mode easy at level 4 and check that the saved level and GeneratePrisoners.levelNumber are both 4. The base test class needs Play and WaitFor helpers. A new fight suite should pin down several things for the mode and level rows: the count text ("0 / N"), the number of prisoners and police, where the police spawn relative to the position markers, whether prisoner bats are active, whether the gangster appears only on level 8, the button and hint visibility, and which weapon the player keeps. It should also show that the player's hits shrink the prisoner's bar, to 0.4 and then 0.